In the iOS pinned toolchain setup, the local variable names don't match what they hold. `target_sdk` holds the iPhoneOS platform SDK and `sdk_platform` holds the Xcode installation. They also use snake_case, unlike the rest of the file. This makes the `IOSSdk` construction misleading to read. The names should describe their contents accurately, with no change in behavior.

`PinnedToolchainFor` locates two things under `il2cpp_deps/ios-tvos-toolchain`. One is the iPhoneOS14.2.sdk platform SDK, found through `XcodePlatformSdk.LocatorFor(iPhoneOS)`. The other is the Xcode.app installation, found through `XcodeInstallationLocator`. Both are passed into `IOSSdk` together with the architecture, and the result is wrapped in an `IOSToolchain` with "10.1". The problem is that `sdk_platform` names the Xcode installation and `target_sdk` names the platform SDK. At the call site, `new IOSSdk(sdk_platform, target_sdk, ...)` reads as if the arguments were a platform and an SDK, which hides their real order and meaning. The snake_case style is also out of line with the C# around it.

I'll rename them to `platformSdk` and `xcodeInstallation` to match their types and locators. I'm deliberately leaving the argument order, the paths, and the "10.1" version untouched, so behavior stays identical. Both variables are local, so nothing else needs updating. No new test is needed. The existing iOS toolchain build should still resolve the same SDK and Xcode paths.